The example runner mishandles game arguments that take no value. With something like "-nog --frames 5", the flag after "-nog" is silently swallowed. Any game argument, with or without a value, should be able to appear after the scene without disturbing the runner's own options or the scene choice.

Right now the argument loop assumes every argument starting with "-" (other than --frames, --press and --click) is a game argument followed by a value, so it skips the next entry with i++. That holds for "-port 7777" but breaks for a bare flag like "-nog". The entry after it gets eaten, whether it is a --frames/--press/--click option or a scene name. Also, any other non-dash argument at any position currently becomes the scene.

I won't try to learn which game flags take values, because the game reads its own arguments, probably through Environment.GetCommandLineArgs. Instead the runner only needs to recognise its own three options and the scene. I'll treat only a non-dash argument at index 0 as the scene and ignore everything else. This means the scene has to come first, and the usage comment should say so. A side effect is that a game value such as 7777 can never be taken for a scene.

Tests should pin down a few cases. "menu_home -nog --frames 5" should step 5 frames. "-port 7777 --press X" should keep menu_home as the scene and press X. A lone "-nog" should still get the default 300 frames.